The mask-colouring test only covers the simplest case: a full mask coloured with the generic palette entry Color9. It never checks a partially transparent mask, and it probably doesn't use the colour that button objects actually pass through this path. I want the test to cover a half mask with the GlobalSelect palette colour. It should still check that light shading without a mask comes out half white.

The test helper builds a kernel in a temporary directory and makes a CMask with a given mask string. It looks up the mask colour by name through FindColorInPalette and colours a grey shading image through it. One fact checks that dark shading (64) under "Value:255" with Color9 (CC3333) gives a colour scaled by c/127. A second fact checks that light shading (191) under "Value:0" gives half white, alpha 129. A full mask never reaches the blending that a partial mask needs. Color9 is also probably not the entry OBJBut uses, even though the helper's comment says OBJBut uses Color9 (CC3333). So the test can pass while the real path is wrong.

I'll point the helper at GlobalSelect and update its comment. I'll change the dark-shading case to use "Value:128", so the result carries partial alpha. That case then pins the exact value Color.FromArgb(191, 76, 38, 11), which covers both the c/127 scaling and the half-mask alpha in one check. The half-white case is independent of the palette colour, because no mask is applied. I'll fold it into the same fact, since both describe how ApplyMaskColor treats shading, and drop the separate method. Whether this expectation fits the rounding in the colouring code still needs a look when I run the test.